The shared flag that blocks taps while a page animates is misspelled as g_bIsAnimationAvaliable. It should be spelled correctly everywhere it is declared, set, read or asserted in tests, so searches find it and the typo stops spreading. Behaviour must not change.

GlobalVariables declares a static bool, g_bIsAnimationAvaliable, commented as being set while a page animates so the menu ignores taps. GoatMenuHandler.Update returns early when it or isPopUpEnable is true, and moveToMenuPage clears it. The store, settings, time-up, pause and theme-selection handlers set it as they start their tweens and clear it in disableTouch or a completion callback. The test base resets it, and a menu test asserts it is false. The only problem is the spelling of "Available".

This is a plain rename, not a new property or an obsolete alias. The field is public and static, so every reference has to change together or the build breaks. A project-wide search for the old spelling should return nothing afterwards. I won't touch the semantics: the name says "available" when it means "in progress", but renaming it to that meaning is a separate decision. The existing tests should pass unchanged apart from the identifier.